In the pilot stats screen, opening a stats page such as Time, Overview, Kill Records, Distance or Misc does not update the screen title. After the weapons page sets its own title, that title stays in place. Each page should show its own menu item's title when it comes in.

This scene builder sets up the stats subscreen pages. It wires StatsMiscPanel and the others with their stat views, but nothing on those pages sets the shared title. The weapons page sets its own title, so once a user has visited it, the title text stays stale when they move on to Time or Overview. The weapons page already puts a title-setting component on itself, and I think that is the pattern to follow. Each other page should get a UISetTitle component carrying the localization key of its menu item: OVERVIEW, KILL RECORDS, TIME, STATS_DISTANCE and MISC. Pairing the panel names with their keys in one flat array and looping in steps of two keeps this compact. Writing five separate statements would only repeat the same call.

Distance uses STATS_DISTANCE rather than a plain word, and I need to make sure that key matches the button label. A test should visit the weapons page, then tap each page's button. It should assert that TitleText equals that page's localized tag, and it should cover every page, in an order where the weapons page comes before each one.